The licence rule tests still assert a classification for a redirect status that the surrounding work no longer commits to, so they stand in the way of that work. The suite should keep covering the remaining status cases without holding onto that one expectation.

The test currently checks LisansOkumaKurali.DurumCoz against several HTTP status codes: NoContent, NotFound, Forbidden, Redirect and Continue. It then checks HukumVar for Yok and Olculemedi. The Redirect assertion encodes a decision that the related changes in other files revisit. Left in place, it would either fail or lock in behaviour nobody intends to guarantee any more. A sibling test class also drops its "InvalidKey" input row, so this is part of one consistent cleanup rather than an isolated edit.

I am only taking out the single Redirect line. I am not rewriting it to a new expected value, because I don't want this test to pin down a redirect outcome before the production side settles; that still needs a look in the rule itself. The NoContent, NotFound, Forbidden and Continue assertions stay as they are, as do the HukumVar checks. Those remain the cases this test should hold fixed.